When the article list fails to load, the grid gives no sign of it. The facade keeps only the data, so any error message is thrown away. If the load throws, the loading indicator stays on. Each reload also replaces the grid's data source without releasing the previous one, and the controller never releases it either.

A failed load should show its message to the user and leave the grid empty. The loading flag should always clear. Data sources should be released when they are replaced and when the controller goes away.

Today `ArticleGridController.InitGridAsync` does three things in order. It sets the loading flag through `SetUIFlags(true, …)`. It awaits `_facade.LoadDataSourceAsync()`, which returns a bare `IQueryable`. It then builds a new `EntityInstantFeedbackSource` from that result and clears the flag. This causes two problems. First, the facade unwraps `Result.Data`, so on failure the grid gets null and never sees the message. Second, if the facade call throws, `SetUIFlags(false, …)` never runs and the grid stays in its loading state. Each call also overwrites `DataSource` without disposing the old one. The class has a `Dispose(bool)` method, but its `disposing` branch is empty and the class does not declare `IDisposable`, so the final source is never released either.

I'll change the facade to return the whole `Result<IQueryable<…>>`. The interface has to change the same way, and the other list controllers that use the same pattern need the same treatment. The alternative is to catch exceptions in the controller and show a generic message, but that would still lose the message the mediator produced.

In the controller, I'll check `Succeeded` and, on failure, show the first message through a failed `Result` on the toast path. It is probably worth checking that a failure with no message doesn't break that call. I'll still build the source from `Data`, which is probably null on failure and so should give an empty grid. I'll dispose the previous `DataSource` before assigning the new one. The body goes in a try/finally so the flag always clears. The class will implement `IDisposable`, and the `disposing` branch will dispose the current source.

Tests should cover four cases:
- A failed result shows its message and ends with `IsLoadingGrid` false.
- A throwing facade still clears the flag.
- A reload disposes the earlier source.
- Disposing the controller disposes the current source.